When a motion command such as the move, move-start, servo-on, stop or velocity-move call actually reaches the drive, the error code passed by reference should come back as zero. Today it can still hold a stale non-zero value from an earlier failure, so callers may read a success as a failure.

In the library's command paths (set servo-on, the move-to path, stop, the velocity-move start and the other one that sets control-word bit 4), the code builds the output PDO, calls WriteOutPDO and then logs, except the last, which breaks without logging. Nothing assigns errorCode on that successful branch, so whatever the caller passed in is returned unchanged. Earlier failures set it, and a caller who reuses one variable sees the old code after a good call. The fix is to set errorCode = 0 right after WriteOutPDO in each of these branches. I do not want to reset it at the top of each method, because the early-exit failure paths set their own codes. Where the Log call reads errorCode afterward, it then records zero too.

In the test, a single e is passed through several SxMove, SxMoveStart, SxMoveTo and SxMoveToStart calls. I'll seed it to -1 before each of those calls so the test checks that each call clears the code, instead of passing on a zero left by the call before. Moved probably asserts the code, which needs confirming.